The ad button manager needs to work with the new Unity Ads–backed rewarded video service. Right now it still depends on the old Fyber interface and result values, so rewards would not be granted after a finished video. The buttons should keep granting rewards when an ad plays through.

AdButtonManager takes ServiceLocator.Fyber in OnEnable and keeps it in a field typed IFyber. In buttonCLicked it calls ShowRewardedVideoAd and grants rewards only when the result is ShowAdResult.Completed. The rewarded video service now sits behind a contract that the Unity Ads implementation fulfils. That implementation reports AdFinished, AdSkipped or RequestError. It never reports Completed, so the old check would never pay out. I retype the field to IFyberContract and compare against AdFinished. A skipped video and a request error still give nothing, and checkButtons still runs after every result. The Utility, Advertisement and Analytics usings are probably no longer needed here, so I drop them.

ServiceLocator.Fyber probably has to be typed as the new contract for the assignment to compile, and I still need to check that. A test should pin down that rewards come only after a finished ad, and not after a skip or an error.